The shared project state, meaning the 3D project with its stages, meshes and FEM settings, is to be reached through a different global module than before. The other forms are being moved over to it. The 3D FEM viewer form still reads and writes the project through the old `ModelInfo` holder. Every project access in this form needs to go through the same holder as the rest of the application. The form should build and behave exactly as before: same stage tabs, same remembered stage selection, same mesh rendering and the same stress graph window.

FRM_3DFEM reaches `ModelInfo.Project3D` everywhere. On load it does several things with it:

- sets `FEM3D.UseFEM3D`
- builds one tab per stage up to `MaxNumberOfStages()`
- clamps `Selected_FEM3D_Stage` with `Math.Min`, and falls back to index 0 when it is -1
- grows or trims `FEM3D_Stages` to match the stage count
- creates `meshes` through `FeModelImporter` when none exist yet

The render and update paths switch on `meshes.CurrentStage` to choose preprocessing, mesh or post rendering. The colour bar and top-left info read from `meshes`. The tab change handler writes the selected stage back. The slab results button passes the project to `StressGraphForm`.

The need is consistency. The project holder is to be `CountryLookup`, and sibling forms are switching over in the same pass. FRM_femOn3D is to build its `FeModelImporter` from `CountryLookup.Project3D`, and FRM_SteelBeam and FormMainNew are to read `DesignSections`, `Steel` and `GeneralInfo` from `CountryLookup` as well. If this form keeps pointing at `ModelInfo`, it either stops compiling or works against a different object than the rest of the UI. In the second case a stage selected here, or meshes built here, would not be seen elsewhere. I should still check whether `ModelInfo` survives at all after the move. Either way, this form has to follow the other forms.

I could leave a forwarding property in `ModelInfo` that returns `CountryLookup.Project3D`. I could also add a file-level import alias so the form's text stays the same. Both leave two names for one piece of state, which is exactly what the sibling forms are getting rid of. A direct, uniform replacement of the qualifier matches what FRM_femOn3D and the others do, and it keeps later searches simple. I'm not going to cache `Project3D` in a local either. Load can replace `meshes` partway through, and a local taken before that would go stale. Writing out the full path each time keeps the current read-every-time behaviour.

This should be a pure rename with no change in logic. That means keeping these exactly as they are:

- the `IsNothing(meshes)` checks, which appear twice in load
- the grow and trim loops on `FEM3D_Stages`, which compare `MaxNumberOfStages()` against `Count - 1`
- the `Math.Min` clamp on both `Selected_FEM3D_Stage` and `MySelectedIndex`
- the `IsCalculated(MyN)` branch that falls back to the mesh view and shows "Stage … has not been calculated yet."

Any change to an off-by-one or a branch here would be a separate concern. It doesn't belong in a rename. I'll touch only the qualifier, including the calls that pass the project as an argument: `AdjustBoundariesFromWorldPerimeter`, the `FeModelImporter` constructor and `StressGraphForm`.

Once this form is done, I need a whole-solution search for any remaining `ModelInfo.` qualifiers. Other forms and modules outside these few probably still have them. The build will flag any that refer to members no longer on `ModelInfo`. It will not catch members that still exist there but now hold stale state, so those need checking by hand.

For verification, the project must build cleanly. Then I check the form by hand:

- Opening it on a project with several stages gives the same tab count as before.
- A previously selected FEM stage is restored. A selection of -1 lands on the first tab.
- Switching tabs writes `Selected_FEM3D_Stage` back to the shared project, and the other forms see it.
- Each `CurrentStage` value renders the matching view.
- The slab results window opens against the same project instance the rest of the application uses.